The help button in the parameter-creation dialog picks its help chapter with bare numbers (207 for the no-selection and general-settings cases, 208 for advanced settings). These are hard to read and easy to get wrong. Help lookups should refer to named chapter identifiers, consistent with the other dialogs.

The help handler looks at tvMenu.SelectedNode and sets nHelpChapter to 207 in two cases: when nothing is selected, and when the node is "CommonNode". It sets 208 when the node is "SophisticatedNode". It then passes that value to SCServerHelp.ShowHelp with SCHelp.HH_HELP_CONTEXT. The numbers say nothing about which help topic they open. The same kind of magic number sits in the account-setting and password-confirm dialogs, which are being moved to named SCServerHelp members at the same time. So I replace 207 with SCServerHelp.XDNS_DLG_MakeParameter and 208 with SCServerHelp.XDNS_DLG_MakeParameter_HighSet.

Those names have to exist on SCServerHelp with the values 207 and 208. I still need to check that. If they don't, the behavior would change without anyone noticing. The branch structure stays the same. The null-selection case still falls back to the general chapter. A node matching neither name still uses whatever nHelpChapter held before the branches, and I keep that as it is. A test should check that each of the three branches opens the same context ID as before: 207, 207, and 208.